The WHERE builder can only compare a field with one value per condition, and it joins every condition in a flat chain of AND and OR. To match a field against a list of values, callers have to chain OR conditions. Mixed with AND, that chain binds wrongly because nothing can be bracketed. I want a condition that matches a field against a collection of values, each still passed as a parameter. An empty list should match nothing rather than produce broken SQL. I also want a set of conditions to be added, in brackets, as one AND condition.

Today each call to Add appends a part built as conj + field.FullName + operator + " {0}" and stores exactly one value. Text(firstParameter) then formats part i with "@p" + (firstParameter + i). The whole scheme assumes one value per part. Text also strips the leading " AND " (5 characters) or " OR " (4) from the joined string. A condition with several values, or a nested group, breaks that assumption, so the numbering has to change before either can be added.

My plan is to stop tying placeholders to part positions and give each value its own mark, "{n}" with n equal to its index in _Values. A private Joined(names) runs string.Format over every part with a whole array of names. Text then just passes the "@p" names starting at firstParameter. For the IN operator I iterate the value as an IEnumerable, add one mark and one stored value per element, and emit field IN (marks). With no elements I emit IN (NULL), which matches no row and stays valid SQL. An overload And(SqlWhere group) avoids introducing a separate expression tree, which would be heavier than the builder needs. It renders the group through Joined using marks shifted by the current _Values.Count, wraps the result in " AND (...)", and appends the group's fields and values. The outer Text later resolves those shifted marks the normal way. An empty group is ignored, so no "()" ever appears.

Since Joined strips the group's own leading conjunction, the bracket opens on a bare condition. Callers of Values and Fields should see everything in order, because the values are appended in the same order as the marks. The places that read Text together with Values still need a look, to confirm they number parameters from the same firstParameter and count Values rather than parts. Field names containing braces would upset string.Format, but that was already true before.

Tests should pin down several cases: a single comparison still yields "@p" + firstParameter; IN over three values yields three consecutive parameters; IN over an empty list yields IN (NULL) with no values added; a condition after an IN gets the next free parameter; and a group added after existing conditions renders bracketed, with parameter numbers following on and values in matching order.